When I connect an RS or RC robot, the wire signal type row only appears once the robot's configuration value reaches the required threshold (3 for RS, 4 for RC). Below that threshold the row keeps whatever visibility an earlier robot left, so a wire signal type from a previously connected robot can still show. The row should be hidden whenever the connected robot doesn't qualify, so the display never shows stale information.

In the robot configuration handler, the RS and RC cases set Wire_signal_type_visibility to Visible and refresh Wire_signal_type only inside the threshold check. RS checks Robot_configuration >= 3, and the comment says RC needs 4 or higher. Neither case has an else branch. If an RS with configuration 3 is followed by an RS with configuration 2, the row stays Visible and still shows the earlier robot's string. The fix is an else in each case that sets the visibility to Collapsed. Resetting at the top of the switch would also work, but that would touch the other robot types, whose behaviour I'm not changing here. The comment above the RS check also needs updating so it no longer describes the carry-over.

Related handlers are getting the same treatment. One sets the RK mow and bumper visibilities explicitly. Another gives RX its own background image. A third lets RK lift telemetry change State. I leave Wire_signal_type itself untouched when collapsed, because the collapsed row hides it. A test should connect a qualifying RS or RC robot, then one just below the threshold, and assert that Wire_signal_type_visibility is Collapsed. It should also assert that a value exactly at the threshold gives Visible.